The Hardware setup page has no working customer display or label printer tab. The code meant to attach these two tabs is not called, and it is written against page members and a load-step scheme that the current Hardware page does not offer. So a shop cannot choose its label printer, language and resolution, print a test label, or set up and test the customer display from Setup. Both tabs should appear on the Hardware page with their own edits, save and discard, like the page's other sections. Label runs, including the test label, must go to the label printer and not the receipt printer.

Today `AttachSetupLabelPrinterTab` and `AttachSetupCustomerDisplayTab` each queue a step with `page.AddLoadStep`. Inside that step they build a tab view model from the settings store, an actor delegate, `page.SelectedAssignedPrinter` and the notifier. They hook `PropertyChanged` on view controls such as `view.LabelPrinter`, `view.InvoicePrinter` and `view.CustomerDisplay` to push chrome updates into the page (`SyncChromeForTab`, `SeedLabelPrinterForcedChrome`, `SyncLabelPrinterEnabled`). They set the tab as the `DataContext` of an inner view, and they return `tab.Refresh` as the page's refresh. The comment above the class says nothing calls these methods and that they need Hardware page members this page lacks. It names `HardwarePageView.SetLabelPrinterTab` and `SetCustomerDisplayTab` as what takes their place. So the Hardware page gets neither tab.

The page already has a section model: a view model is added with `page.AddSection` and owns its edits, save and discard, and the view gets a tab control through the two setters. I want each tab to fit that model. The page does not need to drive the tab's chrome, and the view does not need to forward selection changes by property name. I'm dropping the load-step wrapper and building each tab once, at composition. I'm also not porting the chrome-sync callbacks. They exist only to keep page-level state in step with a tab's own state, and a section that owns its dirtiness and save makes that state unnecessary. Keeping them would also mean adding page members just to feed them.

The label printer tab takes what it needs to pick a printer and its settings: `InterfaceLanguages`, `Printers`, `DeviceOrdinal`, `ConfigurePrinter` and `TestPrint`. It also takes a permission check, a way to begin an action, and `ComposeLabelTestLabelAsync` for the test label. Its last dependency is a callback that selects `HardwarePageViewModel.DevicesTab`, so the tab can send the user to set up a printer. The customer display tab takes settings, settings administration, the scope context, the business sector, the monitor list, the display test, the printed business name, the formatter clock, the base currency and the language resolver. It registers through `page.RegisterSectionSetting`, checks `Permissions.SettingsHardware` for editing, and gets the effective clock plus the logo bytes. Because the tabs now begin their own actions, the `actor` parameter goes away from both methods. Their callers need updating to match, which I still have to look at.

There are edge cases to keep. The customer display's language resolver is still checked before the tab is built, so a missing resolver fails at composition and not when the page loads. For the label tab, the action-begin delegate returns null when `Permissions.UserUid` is null, so with nobody signed in the tab must treat a null actor as "cannot act". The customer display tab calls `BeginActionAs` without that guard, which is probably fine because its editing is gated on the hardware permission, but I want to confirm. `ComposeLabelTestLabelAsync` is passed with a null-forgiving operator. That only quiets the compiler, so the label tab still has to cope with a null run. The logo bytes are read once for the interface language at construction time. A later language change will not reload them unless the tab does so itself.

Other files follow from this. The comment on the class should describe the wiring rather than call it unused. The two tab views, `LabelPrinterTabView` and `CustomerDisplayTabView`, must exist with constructors that take their view models. The page's `AddSection` must accept both tab types.

A test should set up a receipt printer and a TSPL label printer through `ConfigurePrinter`. It should then compose a test label at 203 dpi, send it through `LabelRunSender`, and check that the run is queued on the label printer by name, not on the receipt printer. Beyond that, opening the Hardware page as the administrator should show both tabs without throwing.